The chart export code that builds DrawingML chart parts for Excel is very hard to read. Many static helpers on `ChartXmlConverter` have single-letter names (`a`, `b`, `c`, `d`, `e`, `f`, `g`, `h`) and rely on overloading by parameter type. This covers bar, line, pie, doughnut and area charts, series creation, grouping lookup and gap/overlap setters. Anyone fixing a chart bug has to work out which overload a call resolves to. The helpers should have names that say what they do, so the code can be maintained safely. Exported output must not change.

Today the chart-type helpers in this part of `ChartXmlConverter` are told apart only by their signatures. `a` alone means several different things: filling a bar chart, setting overlap, setting a gap amount, building a bar shape, and filling the line, 3D line, pie, 3D pie, doughnut, area and 3D area charts. `c` is both the pie entry point and the area entry point, told apart only by the extra `SeriesType` parameter. `b` is both the doughnut entry point and a gap setter. `f` is both the bar grouping lookup and pie series creation. Reading a call like `a(chart2, seriesList)` tells you nothing until you check the static type of `chart2`. The neighbouring code already uses descriptive names such as `GetAreaGrouping`, `CreateAxisIds`, `CreateThreeAxisIds` and `CreateNumberLiteral`, so these helpers are the odd ones out.

I plan to rename each helper to match its role. The chart-level entry points become `AddLineChart`, `AddPieChart`, `AddDoughnutChart` and `AddAreaChart`. The per-type fillers become `FillBarChart`, `FillLineChart`, `FillLine3DChart`, `FillPieChart`, `FillPie3DChart`, `FillDoughnutChart`, `FillAreaChart` and `FillArea3DChart`. Series builders become `CreateBarSeries`, `CreateLineSeries` and `CreatePieSeries`. The shape helper becomes `CreateBarShape`, and the grouping lookups become `GetBarGrouping` and `GetLineGrouping`. The setters become `SetOverlap`, `SetGapWidth` and `SetGapDepth`. This follows the `Get…`/`Create…` style already in place. I am not changing any body, parameter list or visibility; this is a pure rename.

The two gap setters need care. `b(CT_GapAmount, float)` and `a(CT_GapAmount, float)` have identical bodies: both check `value >= 0` and store the value times 100, rounded, as `ushort`. I could fold them into one method. But the call sites use one for `gapDepth` on the 3D line and 3D area charts and the other for `gapWidth`. Keeping two names, `SetGapDepth` and `SetGapWidth`, keeps that intent visible and avoids touching behaviour. `SetOverlap` keeps its own bound, `value >= -1`, and its `sbyte` cast, which differ from the gap setters.

Because the class is partial, the same short names probably have callers and other overloads in sibling files. Every call site must move to the new name, or the build breaks or, worse, silently binds to a different overload. The up/down bars code elsewhere calls `a(upDownBars.gapWidth, gapWidth)`, and that call must become `SetGapWidth`. The plot-area file has its own `a` overloads and a parameterless `f()`. Those are renamed in step, to `FillPlotArea`, `FillPlotAreaFormat` and `CreatePlotAreaCharts`, so no leftover short name can clash with or shadow the new ones. The code that dispatches to `AddLineChart`, `AddPieChart` and the others is probably in `CreatePlotAreaCharts`, and I still need to check every call there. A project-wide search for the old names, taking the argument types into account, is the safe check.

The main risk is a wrong pairing, for example renaming a call to `FillAreaChart` when its argument is a `CT_Area3DChart`. The compiler catches that, since each new name has only one signature. Swapping `SetGapDepth` for `SetGapWidth` would not be caught, because their signatures match. I will check those calls against the property they set: `gapDepth` or `gapWidth`.

A test should pin down that export output is byte-for-byte unchanged. Export a workbook with clustered and stacked bar charts, 2D and 3D line charts, pie, 3D pie, doughnut, and 2D and 3D area charts, and compare the generated chart XML with output from before the rename. The check should cover `gapWidth`, `overlap`, `gapDepth`, the bar shape when `Show3D` is set with a non-box shape, pie `firstSliceAng` and doughnut `holeSize`.